The test suite's shared fixture offers too little, so each test class keeps its own private copies of the same helpers. These are lookups of the level handler, the topmost screen and the audio policy service, loops that run frames until a condition holds, a way to open a level with a custom saved level, and a reflection reader for private fields. The copies drift apart, set different frame limits and fail without saying why. The fixture should offer these once, with a single waiting behaviour whose failure message lists the current screen stack. Then the test classes can drop their local versions.

Today the fixture gives tests the game, its ScreenManager, the screen array and a Frames runner, and little else. The award tests keep a static helper class with a Handler lookup, an Open that saves a custom level and loads it through LoadingScreen.Load, a Wait<T>, a TakeFirst and a reflection Field reader. The packs tests have their own Handler, Top and Until. The physics tests call a local Open and Field, and they write hand-rolled loops such as "for i < 200 and not burned, run a frame", followed by an Assert. Every one of these loops picks its own step and its own limit. When the limit runs out, the test fails at an assertion that shows nothing about the screens.

I'll add one condition-driven Until to the fixture. It takes a condition, a frame budget and a checking step that defaults to 5. It checks the condition on the game thread through Do before the first frame and again after each step. When the budget is spent, it checks one last time. If the condition still fails, it calls Assert.Fail with a message that gives the budget and each screen's type name and ScreenState. That message is what the scattered loops lack. Under it I'll build the common shapes. Until<T> waits until T is on top and Active, because a popup's buttons are only in place once it has finished transitioning on. UntilLevelTakesInput also accepts TransitionOn, since a GameplayScreen takes input while it transitions. UntilOnlyScreen<T> checks every frame, so it does not miss a short moment when a single screen is on the stack. It then asserts through Assert.Single and Assert.IsType.

I could promote one class's helpers, for example AwardPlay.Wait, as they are. But Wait only asks whether some T is anywhere on the stack, not whether it is on top and ready, and it reports nothing when it fails. A condition-based core covers that case and the packs tests' needs alike, and it keeps the polling step and the failure message in one place.

OpenLevel moves into the fixture. It creates the GameplayScreen, optionally saves the given Level through saveLevel, which loadLevel prefers, and calls LoadingScreen.Load on the game thread. It then waits, checking each frame for up to 300 frames, until that exact instance is on the stack. The finally block deletes the "pack_N_level_M.xml" file from isolated storage even when the wait fails, so a custom level cannot leak into later tests. The old Open checked every 5 frames with a limit of 60 rounds. Checking every frame returns as soon as the screen appears. AwardPlay.Open stays as a thin wrapper that adds its 10 settling frames. The fixture needs a using for the GamePlayScreen namespace. OpenLevel, UntilLevelTakesInput and AudioPolicy are internal, because GameplayScreen, Level and IAudioPolicy are probably not public. The fixture gains a reflection-based static Field. That means System.Reflection and System.IO.IsolatedStorage imports probably need a look in the fixture file, while the callers drop them.

Callers change as well. AwardPlay loses Handler, TakeFirst, Wait and Field. The award tests gain a local UntilCertificate built on game.Until. The physics tests switch to game.OpenLevel, GameFixture.Field and game.Until. The packs tests use game.LevelHandler and game.Until<LevelPackSelectionScreen>. Whatever still calls TakeFirst or the removed Packs helpers needs checking.

Tests should pin down three things. Until must return at once when the condition already holds. It must fail with the screen list, not silently, when the budget runs out. OpenLevel must delete the saved level file in both outcomes. The existing award, physics and packs tests, now running through the shared helpers, should keep passing with the same waits.